When the mail-fetching step cannot retrieve messages over IMAP or POP3, the error is logged but swallowed. The task then carries on as if the mailbox were empty. A failed fetch should make the task fail, so that a retrieval problem is not mistaken for "no mail".

Right now each retrieval call, RetriveIMAPEmails for IMAP and RetrievePopEmails for POP3, sits in a try/catch. The catch logs the failure with eUtil.lastError and the exception, then falls through. The existing comment says this is deliberate. After that, emails is probably still null, the `if (emails != null)` check skips processing, and the run looks exactly like an empty mailbox. An operator cannot tell a connection or auth failure from a quiet inbox except by reading logs. I could set a failure flag or return early, but a bare `throw;` after logging is the simplest fix. It keeps the original stack trace and the existing log message, and lets whatever outer handling exists decide what failure means.

Both branches need the same treatment, and the comment has to say the opposite of what it says now. I still need to check how callers of this method handle the exception, since the task's status now depends on it. A test should make each retrieval throw and assert that the exception propagates and is logged once. A successful empty fetch should still complete normally.